In the signature-calculation code for function calls, three methods use a local integer simply called `num` for two different jobs. In two of them it is the running position of a parameter in the callee's interface. In the third it is an offset subtracted when a return value occupies slot 0. Because the name says nothing, each reader has to work out the meaning again, and the two uses are easy to mix up. Rename these locals so that the name states the role in each place. Behaviour must stay exactly the same.

There are three places where a local named `num` does work. The first walks the call's input connections. It starts at -1 when `CallHasEn` is true and at 0 otherwise, and it increases once per connection, whether or not that connection resolves to a driving element. Its value goes to `TryGetCalleesParameterInterfaceRefSignature` as the parameter index. The second does the same over a supplied parameter list. There it starts at 1 when `HasPotentialRoutableOutput` is set and at 0 otherwise. The third is in the lookup that turns an index into a data member. There `num` is never an index. It is 0, or it becomes 1 when the call is not a plain FB call, the section is Output, the called block has a typed return value and is an `IFPlainBlock`, and the requested `paramIndex` is not 0. It is then subtracted from `paramIndex` before `GetDataMemberByIndex` is called.

The trouble is the name alone. The same word `num` stands for a running parameter position in two methods and a correction amount in the third. The third method also has a parameter called `paramIndex`, so a reader can easily think its `num` is a second index rather than an offset. The comments already say what the values mean. The names should carry that meaning as well.

For the two loops I'll use `paramIndex`. It is the value passed as the index argument, and it matches the parameter name the lookup method already uses, so the caller and callee read the same way. For the third method I'll use `indexOffset`, because the value is only ever subtracted from an index. I thought about longer names such as `inputParameterIndex`. But the second loop is generic over the section it receives, so a name tied to inputs would be wrong there. The short, uniform name fits both loops.

I need to check for collisions. In the two loop methods I should confirm that no parameter or other local is already called `paramIndex`. Only `fElement`, `parameters`, `blockInterfaceSectionEnum` and the loop variables appear around them, but I'll check each full method signature before renaming. The third method's parameter is already `paramIndex`, which is why that local cannot reuse the name and gets `indexOffset` instead. The starting values -1, 0 and 1 stay as they are. So do the unconditional increment at the end of each loop body and the `paramIndex - offset` subtraction. Nothing outside these methods refers to these locals, so no other file needs to change.

Edge cases are only about keeping behaviour. With EN present, the first real input must still get index 0. With a routable output present, the first listed parameter must still get index 1. When the return-value branch applies and `paramIndex` is 0, the member is taken from the return section and the offset stays 0. For any other index the offset is 1, so the interface is asked for `paramIndex - 1`. A rename touches none of this, but a slip such as renaming only one of the increments would break it. I'll read each method through once more after editing.

If tests exist, they should pin down the resulting referenced signatures, since the rename must not change them. Useful cases are a call with and without EN, a call with a routable output, and an output lookup on a non-plain FB call whose plain block has a typed return value, at index 0 and at index 1. Comparing the signatures from before and after the rename confirms the change is purely cosmetic.